The enum that picks which way the MoveLeftRight target glides is called `Mom`. The name tells nobody reading the script, the inspector field or the tests that it chooses between the two movement directions, Tam1 and Tam2. Give the direction enum a descriptive name so its purpose is clear wherever it appears. The movement behaviour must not change.

MoveLeftRight keeps its direction in a public field, TargetMoveSelect, typed as `Mom`. In Start it sets a random direction by casting Random.Range(1, 3) to `Mom`. Update eases toward one marker or the other depending on whether the field is Tam1 or Tam2. It flips to Tam2 once the target is no longer beyond Tar1 plus half its width plus 0.2, and to Tam1 once it is no longer short of Tar2 minus that margin. The only problem is the name: `Mom` says nothing about movement, so I'm renaming the type to `TargetMove`. I'm keeping the members Tam1 and Tam2 and their underlying values, so the cast and every comparison behave exactly as before. Adding an alias or a second enum would leave two names for one concept, so I'm not doing that.

The enum declaration lives somewhere else in the project and has to be renamed there. Every other use must be updated too. The Jobs test already builds a HashSet of the direction type, and other references probably need a search. Because the serialized field keeps its name and numeric values, scenes and prefabs that store TargetMoveSelect should still load. The test should keep pinning down that over its 400 steps the target takes both directions.